Session startup currently uploads only one texture, which is the mod icon. It should also upload the textures that the defs reference, such as hair styles, worn apparel in each facing and weapon images. Each one should be stored as a PNG under a path that names its source mod. Without these, the web side has no way to show what a viewer's pawn looks like.

Today the session test expects exactly one row in the textures table and exactly one PNG key in storage, which matches the single icon upload. I want the upload to walk the loaded defs and export each texture they point to. That means hair, apparel worn graphics for each direction, and weapon graphics. Each file is stored under the name of the content pack that owns the def, followed by the def's category and name. The expected paths include "Core/Hair/Bob_none.png" and "Core/WornBody/Apparel_Pants_Male_north.png", next to "World_of_Rim/ModIcon/fr_ixlelin_worldofrim_none.png". For this to work, the host needs a "Core" content pack registered ahead of the mod, and placeholder textures loaded for the pants and the autopistol. I'm adding both to the test host setup.

The test should stop asserting a single texture. It should check that these three known paths are present, and then that every listed path resolves to a storage object under "textures/" whose bytes start with the PNG signature. Some directions, like west, are probably derived from east or simply absent. So I only assert the paths I know are there and don't require a complete set. The version and defs checks stay the same.